The transparency script that fades an object when the player walks into its trigger is hard to read. The field holding the target's Renderer is called `targetMat`, as if it were a material. The fade values inside `Update` are called `val`, `A` and `B`, which say nothing about what they mean. We want names that say what each thing is, while the fade and restore behaviour in play stays exactly as it is now.

Today `Start` finds the player by tag, stores `targetObj`'s Renderer in `targetMat` and saves its material colour as `defaultColour`. While `collide` is set, `Update` computes an alpha with `Mathf.Lerp(A, B, time)` and writes it into the material colour. When the player leaves the trigger, alpha goes back to 1 and `collide` is cleared. The logic itself works. The problem is the names. `targetMat` holds a Renderer, not a Material, so every `targetMat.material` reads as a material of a material. `A`, `B` and `val` hide the fact that these are the opaque value, the faded value and the resulting alpha. I am renaming to `targetRenderer`, `opaque`, `faded` and `alpha`. I also update the comment on the Lerp line so it points at `faded` rather than `B`. This goes together with similar clarity renames in other scripts.

This is a pure rename, so nothing about the Lerp call, the colour construction or the exit check changes. `targetRenderer` is private, so no other script or serialized inspector value depends on the old name. The public `targetObj` stays as it is, which keeps scene references intact. The fade locals are method-scoped. A quick check should confirm the rest of the class has no remaining reference to `targetMat`. A test should pin down that behaviour is unchanged: with the player inside the trigger, the target's alpha is 0.3 and its RGB matches `defaultColour`. After the player exits, alpha returns to 1.